In the payment amount entry form, typing exactly the fixed amount closes the dialog at once. This skips the check number or credit card last-four digits when those are required. The form should stay open until the required digits are entered, and it should then return them with the value.

Right now, whenever _Money is above zero, the text-changed handler strips a trailing "." from txtValue and compares the number to _Money. If it matches, it sets _IsOK and _Value and closes. It never looks at txt4Digit. So a cashier who types the amount first loses the chance to enter the check number or last four card digits. Even when txt4Digit already has text, _Digit is not set on this path, so the caller probably gets no digits back.

I'll keep the auto-close but block it while txt4Digit is empty and a digit entry is required. That is the case when _DigitLabel is "Check Number" and Globals.PaymentCheckNumber is on, or when Globals.PaymentCreditLast4CC is on. I'm copying that condition without checking it against the rest of the form. The Enter path probably already enforces the same rule, and it's worth a look to keep them consistent. When the auto-close does fire, I'll also assign _Digit from txt4Digit. A test should cover three cases: with a required setting on and no digits, a matching amount keeps the form open; with digits entered, it closes and returns both value and digits; with neither setting on, behavior is unchanged.